The settings window keeps answering the back key after it has been closed. Once it is dismissed by tapping the mask outside the panel or by Cancel, pressing Escape still runs its hide logic and plays the "back" sound again, even though nothing is on screen. A hidden settings window should ignore the back key. It should respond again only once it is shown.

`SettingWindow.Hide` plays the "back" sound, resets and deactivates the mask, and slides the window up. The object is deactivated only when that tween completes. `Hide` never releases the back-key binding, so `BackController` keeps calling into the hidden window. Every later Escape then replays the sound and re-runs the hide. Checking `activeSelf` inside the callback would not be reliable, because the object stays active until the tween finishes. So I will clear the binding in `Hide` with `BackController.SetBackEvent(null)`. That one place covers every dismissal path: Escape, the mask tap and Cancel. `EndOfShow` binds the key again when the window is shown. A side effect is that Escape pressed in the frame right after `Show`, before `EndOfShow` runs, does nothing.

The test should pin down four things. Tapping the title inside the panel must not close the window. A touch outside the panel at (440, 290) must hide it. After a re-show, one step, then Escape and a run, the window should end up at y 0, probably its shown position, and not slid away. After Cancel, clearing the output and pressing Escape must log no "[Sound] back".